In the report viewer, the spider-specific reports, such as Top Pages by spider, ignore the spider the user picks in the spider menu. The selected spider is kept in session state and not in the menu itself, so a post back with a different spider checked still shows the stored one, or falls back to Googlebot. Choosing Bingbot should show Bingbot's pages and not Googlebot's. The viewer should also keep a valid date range when it builds the report, so the page it redraws matches what was reported.

The spider property in the report bar user control returns an empty string when SpiderMenu is hidden. When the menu is visible, it reads Session["ReportSelectedSpider"] and falls back to "Googlebot" if that value is empty. The setter writes to the same session key. Nothing connects this property to the user's current choice in the menu. When the viewer posts back with, say, Bingbot checked, the session still holds the old value or an empty string, so the report runs for Googlebot. The menu control is the natural source of truth. I will read SpiderMenu.CheckedValue() in the getter and call SpiderMenu.CheckItem(value) in the setter, and drop the session key from this property. The Googlebot fallback for an empty checked value stays. Other code may still read that session key, and that needs a look.

In the viewer page, TryGetDateRangeFromDatePicker currently throws away the dates it parses. Now that the selection state travels with the controls on post back, I want the parsed range written back through SetDateRangeToDatePicker right after it passes, before FillReportSettings runs. That way the picker the user sees on the redrawn page holds the same range the report used.

For the test I need data where spiders differ. The fixture log gets two more lines. One is a Googlebot/2.1 hit on /news.htm and the other is a bingbot/2.0 hit on /about.htm. Both are dated today, so they fall inside the default range. The new test opens frmViewReports.aspx with subReportName=Top_Pages_Spider. It finds the data-uid of the menu item whose link text is Bingbot, then posts the page back with reportMenuLine2$checked set to that uid between pipes, using WebUiStartTests.Site.PostFrom.

The result must contain relhref='/about.htm' and must not mention /news.htm. That shows the report followed the checked spider and did not default to Googlebot. One caveat: /about.htm was also requested by a normal browser. The page is only decisive because of the negative assertion on /news.htm, so that check has to stay.